SCP-610 flesh cells can stop spreading when the spread multiplier is below 1 and ticks are short. Each tick's fractional progress is truncated to zero and lost. Progress should build up correctly across ticks of any length, so slowed cells still advance at their intended average rate. The one-shot CASSIE alert at 60 should fire exactly when a cell actually crosses 60.

Right now each tick adds (int)(SpreadProgressPerTick * spreadMult * deltaMinutes / 3f) to state.Progress, capped at InfectionThreshold. The existing comment gives the failure case: 0.5 × 0.9 × 5 / 3 is 0.75, which truncates to 0, so the cell can stall on short ticks. Adding a float accumulator to the cell state would fix that, but it changes the stored state. Instead I can anchor the increment to absolute game time. I take floor(rate × GameMinute) minus floor(rate × (GameMinute − deltaMinutes)), with rate computed in double. Over any run of consecutive ticks this telescopes to the total whole steps, so fractional growth carries forward without storing anything new. This assumes world.GameMinute has already been advanced by deltaMinutes when the system runs, which I still need to confirm. If the multiplier changes between ticks, the anchoring is only approximate, but that is acceptable.

The alert check also looks wrong. It tests Progress − SpreadProgressPerTick < 60, which assumes a fixed per-tick gain that no longer matches reality. I'll record progressBefore before updating and fire when before < 60 and after ≥ 60. A test should run many short ticks at a sub-1 multiplier and check that progress rises at roughly the expected average. It should also check that the 60 alert fires once and only on the crossing tick.